The "Сверка прошивки" item in the "Файл" menu works, but its names in the form code are placeholders: the menu field is called "test…" and its click handler is the generic toolStripMenuItem1_Click. Neither name says that the item runs a firmware comparison. Anyone reading or extending the form has to open the handler to learn what the item does. This belongs with the naming cleanup going on elsewhere in the project. The names should describe the item's purpose. What the user sees, and what happens on click, should not change.

Right now the form's designer code creates testToolStripMenuItem. It puts it in the FileToolStripMenuItem drop-down after ExitToolStripMenuItem and gives it the Name "testToolStripMenuItem", a size of 174 by 22 and the text "Сверка прошивки". Its Click event is wired to toolStripMenuItem1_Click. Nothing is broken. The trouble is that the field, the Name string and the handler all carry leftover designer defaults, so they hide what the item is for. The same pass over the code is replacing names like frm1, cmbx and FirstLentByte with descriptive ones, and this item is the obvious one left on the form.

I will rename the field, its Name property, the designer comment and the declaration at the bottom of the class to compareToolStripMenuItem. I will rename the handler to compareToolStripMenuItem_Click, which follows the <field>_Click convention that ExitToolStripMenuItem_Click already uses. I could rename only the field and leave the handler alone. That would leave a meaningless toolStripMenuItem1_Click, and it would still break the designer's naming pattern. So I will rename both together. The Text, the Size and the position in AddRange stay exactly as they are, so the menu looks and acts the same.

The designer file is not the only place to change. The handler method itself lives in the form's code-behind and must be renamed there, or the designer's event wiring will not compile. I also need to search the project for any other use of testToolStripMenuItem, for example code that enables or disables the item. Such references probably exist in the main form code and would need updating too. The Name string matters if anything looks up controls by name, so that also needs a look.

To verify, the project should build cleanly. Under "Файл", the menu should still show "Выход" followed by "Сверка прошивки". Clicking the second item should still start the firmware comparison exactly as before.